ItemTipPanel is noisy to read. It spells out the full InterMsg namespace on every reference to the item type, and it runs the item's type ID through a needless System.Convert.ToInt32 call. I want the same behavior with less clutter, so the tip panel code stays easy to read and maintain.

Today ItemTipPanel writes InterMsg.InterItem both on the mItem field and in the Init parameter. Init then sets mTypeID by passing item.mTypeID through System.Convert.ToInt32, or falls back to the typeID argument when item is null. That conversion only makes sense if mTypeID is not already an int. The panel itself uses it directly as an int key into Global.mInterClient.mItemDesp2, so I'm treating it as one, but I still need to check the InterItem definition before dropping the call. If the field were a wider integer or some other type, the plain assignment would stop compiling.

I'll add a using InterMsg directive and shorten the two references, rather than aliasing the type. That keeps the edit small. The null check and the fallback to typeID stay exactly as they are. There is nothing new to test, but a check should confirm that Init still picks up the item's type ID when an item is given and uses the typeID argument when item is null. I'm doing a similar cleanup elsewhere, such as inlining the string cast in EquipTips.ShowEquipTips.